The MDM client's organization lookups return wrong data when more than one center is involved. The cached organization list is shared across centers, so a request for one center can get back another center's organizations for up to 12 hours. Separately, looking up the organizations under a station fails if the organization table comes back without the expected columns, which is probably the case when no data is returned. Each center should get its own organizations, and the station lookup should return an empty result rather than fail.

The method that fetches the organization list caches it under a single fixed key, "mdm_organization_list", even though the request depends on centerCode. Whichever center is fetched first fills the cache, and every later call for any other center gets that list until the 12‑hour expiry. I want to build the key from the prefix plus centerCode, in both the read and the write. That way each center has its own cache entry and keeps the same lifetime. Clearing the cache on every center switch would also work, but it throws away valid data. A per-center key is simpler.

NewFindDownOrg takes NewFindOrg()'s DefaultView and filters on PARENTIDPATH. If the table lacks PARENTIDPATH, RowFilter throws. I'll check for CODE and PARENTIDPATH first and, if either is missing, return orgTable.Clone(). That gives an empty table with the same schema, which callers should be able to handle like a normal empty result. I still need to check whether FindIdByCode has the same column dependency. A test should confirm that two centers get different cached lists, and that a table with those columns missing returns zero rows without throwing.